Three puzzle test classes each carry their own copies of the same small helpers. There is a pass-through that turns a block list into a program, two different ways to build a level's scene by name, and a repeated click on the opening pop-up's Continue button. The copies have drifted. One level builder falls back to a plain Finish tile for levels without a layout, and the other does not. I want one shared way to build a level scene, make a block list and close the opening pop-up, used by every test, with no change in what the tests check.

Today PuzzleLevelTests and PuzzleRuleTests each define a private static Do that simply returns its params array. PuzzleLevelTests also has a Level(name) that takes PuzzleLevels.Level(name), falls back to a lambda putting a Finish tile at (0, 1) when that is null, and calls PuzzleScene.Build with the Winning assembly's type of that name, unlocking only C.MOVE. PuzzleLevelRuleTests has its own Level that takes an extra `more` action and an unlock list defaulting to MOVE. That one calls PuzzleLevels.Level(name)(l) directly, so it has no fallback and would throw on a name like SandBox. The rule tests also keep a Close helper, and several tests inline the same click on openingPopUp's "ContinueButton" child.

The root problem is duplication with divergence. The two level builders are close enough that a reader assumes they are the same, but they differ on the null case. That is exactly the kind of difference that bites when someone moves a test from one class to the other. The other helpers are pure repetition.

I could pick one test class's helper and make the others reach into it. Tests depending on another test class is awkward, though, and hides the helper. A better home for level building is PuzzleLevels, which already owns Level(name) and the level layouts. I'll add Build(name, more, unlock) there. It keeps the fallback Finish tile, applies `more` after the level's builder and defaults the unlock list to MOVE. It is the union of both existing behaviours, so every current caller keeps working. Do and closing the pop-up are about the scene and its program, so they belong on PuzzleScene as P.Do and s.CloseOpeningPopUp(), next to Move, Turn, Repeat and the other block makers the tests already reach through the P alias. The header comment of PuzzleLevels needs a line saying what Build gives.

Edge cases: a level with a layout and no `more` must build exactly as before. A level without a layout (SandBox, BurnSandBox) must still get its Finish tile. Passing an explicit unlock list, as the Junction2 and Junction3 rule tests do, must replace MOVE rather than add to it. CloseOpeningPopUp should go through UICamera.Click on the ContinueButton itself, not just deactivate the pop-up, so the PopUpCloseButton logic still runs. The enemy demo test depends on the skip button appearing on close, and P12 checks the reward and openingPopUp states after closing. In P12 the click was made through a `popUp` variable's Find. I'll check that `popUp` is the opening pop-up's transform before swapping it for the scene method. The `wrong` table's lambdas and the Orders data, including Do nested inside If, only need the P. prefix.

Other files need the same treatment. The rule tests drop their Level and Close, the level tests drop Do and Level, and the rule tests drop Do. Any further test files that build levels or click ContinueButton should probably be checked and moved over too, so no stray copy survives.

For testing, this is a refactor, so the existing suite is the specification. P11 should still reject each wrong program and accept each solution, including the sandboxes that rely on the fallback tile. P13 and the timeline snap tests should still see the hint flow. The hand tests on levels 2 and 3 should still see their chat lines after closing the pop-up. It would also be worth having one direct check that Build with an unknown layout gives a Finish tile one step ahead. That pins down the fallback the rule tests' old helper lacked.